In the cross-promotion language-delay setup, the parsed remote settings and the parsed integers go by generic names (`dic`, `num`). These say nothing about what they hold. They should say they are load/delete delays, so the code reads clearly. Behaviour must stay exactly the same.

When `RemoteSettings.HasKey(CPRemoteSettings.langLoadingDelaysKey)` is true, the code parses that setting into a dictionary called `dic`. It then reads the "load" and "delete" entries, each into a local `num` via `int.TryParse`. On success it assigns `_loadNewLangDelay` or `_unloadUnusedPromoDelay`. The names hide what the values mean: the dictionary holds delays, and each parsed integer is a delay. The same cleanup runs across the cross-promotion code elsewhere, for example `debugFolder` becomes `releaseFolder` and `localFile` becomes `localFolder`, so I'm matching that style.

I'll rename `dic` to `delays` and both `num` locals to `delay`. Each `delay` sits in its own if-block, so reusing the name won't clash. This is a rename only. The key checks, the parse calls, and the rule that a failed parse leaves the existing field untouched all stay as they are. No test changes are needed, though existing tests should still show that "load" and "delete" set their respective fields and that malformed values are ignored.